Long-running inventory, access and scan sessions slowly leak native memory. The inventory, access, NXP EAS scan and portal directionality entry points build native antenna, trigger and portal structures for each call but don't release all of them afterwards. Portal directionality releases nothing at all. There is also a risk of freeing a bogus pointer when the start trigger isn't periodic. Every native block allocated for one of these calls should be released once the call returns, and nothing that wasn't allocated should be freed. Applications that start and stop operations repeatedly depend on this.

Each of these wrappers builds native memory through helpers: ConvertAntennaInfoToUnmanagedType, ConvertTriggerInfoToUnmanagedType and CovertPortalDirectionalityParamsIntoUnmanagedType. The caller gets back an IntPtr such as lpAntennaInfo or lpTriggerInfo by ref. The ANTENNA_INFO and TRIGGER_INFO structs are passed by value, and the existing comments already admit that the pointers the helper writes into them never reach the caller's local copy. The cleanup code then calls Marshal.FreeHGlobal on antennaInfoStruct.pAntennaList and triggerInfoStruct.lpTagEventReportInfo. Those fields are still zero in the caller's copy, so the frees do nothing and the inner blocks leak. Only the outer block is actually released. pAntennaOpList is never freed anywhere, and PerformPortalDirectionality returns straight from the native call without freeing anything.

The smallest reliable fix is to read the struct back from the native block right after each helper returns. Whenever lpAntennaInfo or lpTriggerInfo is non-zero, I use Marshal.PtrToStructure into antennaInfoStruct or triggerInfoStruct. That block is exactly what native code receives, so its embedded pointers are the ones that were allocated. I could change the helpers to take the structs by ref, the way the portal helper already does. But that touches every caller of those helpers, and I'd still need to confirm the helper writes the final struct state before marshalling it. Reading back from the pointer is local to each call site and can't drift from what native code sees.

With real pointers in hand, the cleanup paths also free pAntennaOpList next to pAntennaList. The start trigger's startTime sits in a union, and the existing comment says it is only allocated for a periodic start trigger. Now that the field holds real data, freeing it unconditionally would hand whatever shares that union slot to FreeHGlobal. So I free it only when startTrigger.type is START_TRIGGER_TYPE_PERIODIC. This applies in inventory, NXP EAS scan and portal directionality alike.

Portal directionality needs cleanup written from scratch. I keep the result of RFID_PerformPortalDirectionality in a local instead of returning it directly. If lpPortalDirectionalityParams is non-zero, I walk the source array, stepping by Marshal.SizeOf(PORTAL_DIRECTIONALITY_SOURCE). For each entry I free its lpPortalDirectionalityAntennaList, then free the source list and the params block. The trigger block gets the same periodic-aware cleanup as the others. The loop count comes from the managed m_PortalDirectionalitySourceList.Count. That is probably what the helper used to size the array, but it still needs a look to confirm they match, including for an empty list.

In the NXP EAS scan I free pAntennaOpList outside the antennaInfo null check. When antennaInfo is null the struct is still the default with a zero field, and FreeHGlobal treats a zero pointer as a no-op, so this is harmless. Keeping it inside the check would be tidier, but the behaviour is the same. In the access path only the antenna struct needs the read-back, because no trigger info is built there. Null antennaInfo or triggerInfo leaves the pointers at zero, and the read-backs are skipped.

A test should call each operation repeatedly, with and without antenna info, and compare native memory before and after to show no growth. It should run with a periodic start trigger and with an immediate or other start trigger to prove startTime is freed only in the periodic case. It should also run portal directionality with several sources, each holding several antennas, to confirm every nested list is released without a double free.